At startup the grid computes its column count by rounding, so a 778 pixel grid with ColWidth 100 shows 8 columns, while resizing gives 7. The layout jumps on the first resize. Startup and resize should agree. The shared token buffer also needs a little more headroom.

During load, column_count comes from CInt(DataGridView1.Width / ColWidth). That is floating-point division followed by rounding. The existing comment admits the resize path uses integer division instead, so 778/100 gives 8 at startup and 7 after any resize. The grid therefore changes shape on the first resize even though its width has not meaningfully changed. I'm switching load to DataGridView1.Width \ ColWidth so both paths truncate the same way, and rewriting the comment to describe the agreement rather than the mismatch. I prefer truncation over making resize round as well: truncation never promises a column that does not fully fit. I still need to check that ColWidth can never be zero here, since integer division would then throw.

I'm also enlarging local_arg from 31 to 33 elements. Label lines read only up to index 26, but the buffer is shared by every parse starting at index 1, so a longer parse could run past the end. I should check which parse needs the extra slots and that nothing sizes a loop off the old bound. A test should pin the column count at 7 for a 778 pixel width at startup and after a resize.